Event handler names in the WinForms code no longer match the controls they serve. The splash screen's click handler is still named after a `pictureBoxSplash` control, but the control is `pbSplash`. Handler names should follow their controls so the wiring is easy to read and maintain.

In the splash screen, the `pbSplash` picture box has its Click event wired to `pictureBoxSplash_Click`. That handler stops `timerOp` and hides the form so a click dismisses the splash early. It works, but the name is unclear: the control is called `pbSplash`, and nothing here is named `pictureBoxSplash`. This sits in a wider cleanup. The main form is also being fixed, where buttons like `btn14` point at `btn42_Click` and share `btn01_MouseHover`/`btn08_MouseLeave`. The goal is one convention across the project, ControlName_Event.

Here I rename the method to `pbSplash_Click` and update the one `+=` subscription in the same file together with it, so the build stays intact. The body stays as it is. I could leave the splash alone since it is not actually miswired, but then it would be the one handler that breaks the convention. I should search the project for any other reference to `pictureBoxSplash_Click`. There is no behavior to test beyond this: clicking the splash should still stop the timer and hide it.